File-system imports to SharePoint ignore two choices users make. If a folder is opened in the destination (right) pane and the user imports, the files go to the library's root, not into that folder. The property and content type mappings set in the import options dialog are also dropped, so the imported files' columns and content type are left unset. Users expect the files to land where they are looking and to carry the metadata they mapped. Both behaviours need a regression test so they stay fixed.

Today the importer works out the target list and base folder from the destination Resource. If that resource is a folder with a Url, its path is used. Otherwise the files go to the library's RootFolderUrl. When the user has only opened a folder in the right pane, the resource is still the library, and the pane passes the folder's address as siteUrl. That address is never looked at for the folder, so the upload lands at the root. The FileMetadata built for each item also holds only AuthorTimeStamps. Nothing from FileSystemColumnMappings or ContentTypeMapping reaches the item.

For the destination, I plan to resolve siteUrl against the web. If the resolved path sits under the library's root folder (a case-insensitive check that it starts with the root plus "/"), that path becomes the base folder. An explicit folder destination still wins, and anything else falls back to the root. After the list is found, siteUrl has to be reset to list.Web.Url, because later code treats it as the web address and would break when given a folder URL. Making the pane send a folder Resource instead would also work, but the pane's contract with the other import screens is probably shared, so reading the URL on the receiving side is the smaller change.

For metadata, a helper will turn each mapped destination column into the value of its source property: Name, Title, Created, Modified, Author, Editor, or Office document properties when the options read them. It will also take the content type mapped to File or Folder. Properties the item lacks are skipped rather than blanked. The result goes into FieldValues next to the time stamps.

The test should create a library with an Inbox folder and a DocTitle text column. It maps Title to DocTitle and maps File to a "Report" content type with id 0x0101AB. It then imports q1.txt with the library as the Resource and the Inbox URL as siteUrl. The check is that the item exists at /Shared Documents/Inbox/q1.txt and has DocTitle "q1" (Title taken from NameWithOutExtension) and ContentTypeId 0x0101AB. The test needs the Common and SharePoint model namespaces.